The side menu's SKU item and ranking-event entries each carry an identical copy of the tap handling that turns a pointer click into the entry's Click. Any future side menu entry would need a third copy. The wanted outcome is that tap-to-Click behaviour is defined once and shared by every side menu entry.

Right now SideMenuSkuItemContent and SideMenuRankingEventContent both derive from CommonView and both implement IPointerClickHandler explicitly. Each OnPointerClick does the same thing: it pushes the view itself into _Click with OnNext. Neither class adds anything else, so the only difference between them is the DataContextType attribute naming their content model. I will move the click handling into an abstract SideMenuContentBase that derives from CommonView, and leave each concrete class as an empty subclass that keeps its own DataContextType.

I am making the base abstract and leaving the attribute off it. That way it never becomes a view type of its own, and each concrete class still binds only to its model. I have to update both subclasses and drop the ranking-event file's now-unused EventSystems and Controls usings. A test should check that a pointer click on either entry still emits that entry instance through Click.